When a unit's outline is updated while a flash is still running, the old flash keeps going. A new flash request is skipped, and a hide or color change gets overridden by the stale animation. Any outline update should cancel an in-progress flash so the newest request always takes effect.

Right now the outline-update method in BaseUnitStageObject sets the outliner color and then starts FlashOutline only when the outline is visible, flash is requested, and mOutlineFlashing is false. The coroutine handle is never kept, so I have no way to stop a running flash. A second call during a flash does not restart the flash, and a call that hides the outline or picks a new color leaves the old coroutine running with its captured color. That coroutine probably keeps driving the outliner until it ends, overwriting what the caller just asked for.

My plan is to store the Coroutine returned by StartCoroutine in a field. At the start of the flash logic I stop any running flash, clear the handle, and reset mOutlineFlashing, so the existing guard lets the new flash start. I still need to check whether FlashOutline restores the outline color or visibility on exit. If it does, stopping it mid-way may skip that cleanup, since the outliner has already been set for the new request. Tests should cover three cases. Calling with flash during a flash restarts it with the new color. Calling with visible false stops the flash. The flashing flag ends up false once nothing is running.